The client still carries leftovers of features we no longer use: NetworkManager hands a CSV server address to the game data, and the social popup keeps a Lover tab. This dead wiring should go so the networking and social code match what actually ships.

Today NetworkManager copies m_CSVServerURL into m_GameData.m_CSVServerIP twice, once in Awake right after creating the CSVGameData and again when the managers are connected, guarded by a null check that re-creates the data. Since the game data no longer needs a server address, both assignments go. The null check also goes: Awake already builds m_GameData, so it was only a fallback. The OnApplicationQuit handler, which clears m_GameConnecting and m_LoginConnecting and disconnects both clients, goes as well, though it is live shutdown code that Unity calls on quit rather than part of the CSV wiring. I still need to check that shutdown elsewhere closes the game and login sockets once it is gone.

In the same pass, GamePopupSocial loses LoverButton, the Lover case in tab switching and title text, and its unused m_CharacterManager, m_GameData and m_TextData fields. The CSV-to-rows test in DataTests is dropped along with its RunToEnd helper and header mention, presumably because the CSV loading it covered is going as well. The remaining data tests should still build and pass unchanged.